In the time-element relativity switch service, the two branches that handle the user's answer keep their results in variables called actionResult1 and actionResult2. The numbered names say nothing about which branch produced which result, so the code is harder to read and review. The variables should be named for what they hold. Behaviour must not change.

Right now the switch has two branches that each build an action, run Execute, and pass the ActionResult to ActionResultToSwitchTimeElementRelativityResult. One branch runs switchCurrentPartTimeElementsOnly, which changes only the current part and is given groupInfo. The other is the "Keep" branch, which runs switchAllPartTimeElements with null group info so that every part of the group is changed by location. The locals are called actionResult1 and actionResult2. The numbers only show the order in the source and hint at nothing else. A reader has to look back at the action on the line above to tell the two apart.

I'll rename them currentPartResult and allPartsResult to match the actions that produce them. Each variable is used only in its own branch and on the very next line, so the rename stays inside that branch. Nothing outside it is affected. I could inline the Execute call into the return. I'd rather keep a named local, because it gives a clear place to set a breakpoint and it reads as intent. Behaviour is unchanged, so no new test is needed. Any existing tests covering both answers should still pass.